The workflow-creation page takes the current user's account from the "Account" URL parameter. It also keeps that account and the selected workflow id in fields that every visitor shares. When two people use the page at once, one person's values can overwrite the other's. The page should use the signed-in user's own account and keep both values per page instance.

Today User_Cerate_WorkFlow declares WorkFlowViewXMLId and AccountInfo as private static strings. Page_Load fills AccountInfo from Request.QueryString["Account"] and WorkFlowViewXMLId from the "id" parameter. Because the fields are static, there is one copy for the whole application, and any later handler reads whatever the last request wrote. The account is also whatever the URL says rather than who is logged in.

Plain instance fields would not be enough. The assignments sit in a try block that probably runs only on the first load, so the values would be empty again on postback. I'll make them instance properties backed by ViewState, and the getters will fall back to "" when the key is missing. AccountInfo will come from User.Identity.Name, which only makes sense if forms authentication is in place. Main gains FormsAuthentication.SignOut on logout, and the other pages get the same treatment, so they stay consistent. The title suffix and the form lookup still read "TitleInfo" and "id" from the query string. A test should check three things: two concurrent users keep separate ids and accounts, a postback still sees the id, and a forged "Account" parameter has no effect.